The licence tests show that bad activation codes are refused, but nothing shows that the form's web API helpers and its VAT check also refuse to work while the plugin is locked. Those paths must fail cleanly and say why, and a regression there would go unnoticed. Separately, the settings-file test builds its path with a hard-coded backslash, which is fragile.

The licence test class covers the activation-code check but not what the gated features do on a fresh, unlicensed `FormPlugin`. I want one test that exercises the web API surface in order. It calls `webapi_add_sql_param` with an `@id` int parameter. It then asserts that `webapi_dbres_fill_full` returns a `Common_Output` whose `is_succeeded` is false, that `webapi_sql_params` is null afterwards so no queued parameters are left over, and that `webapi_run_query` also fails. For `CheckIfDravonixDisabledVAT`, returning false is not enough. The user should be told, so I hook the static `FormPlugin.onWriteLog` with a `TOnWriteLog` lambda and check that the captured text starts with the "ErrorMessage" type. Because the event is static, the handler has to be removed in a `finally` so it cannot leak into other tests. The form goes inside a `using` block.

In `CreateOrSaveParamsFileWritesTheSettings`, joining `Application.StartupPath` and "\\Params.txt" by hand assumes the separator and the shape of the path. `Path.Combine` states the intent and avoids a doubled separator. I still need to check that `System.IO` is imported in this file.